When the folder scope picker syncs with the story, its handling of root scenes is tied to the folder selection. If a user has narrowed the folder choice but left root scenes unfiltered, new root scenes do not come in ticked. Changes to the effective root scene set are also never announced to listeners. Root scenes should keep their own unfiltered-or-narrowed state across a sync, and listeners should hear when that set changes.

Right now the sync reads `SelectedFolderIds` before reconciling. If that was null (unfiltered), it calls `CheckAllWithoutRecompute`, which probably ticks both folders and root scenes. The change notification compares only the folder sets. So root scene state follows the folder state. A picker with narrowed folders but every root scene ticked would leave a newly added root scene as the constructor sets it, silently narrowing the scenes. And when a root scene is dropped from a narrowed choice, `_onChanged` never fires.

I'll snapshot `SelectedRootSceneIds` before reconciling, alongside the folder snapshot. I'll treat the two independently: `SetAllSelected(Roots, true)` when folders were unfiltered, and a root-scene-only check-all when scenes were unfiltered. The notification fires if either set differs, using the same `SelectionSetsEqual` comparison. Renames and availability changes should still stay silent. Tests should pin down four things. With narrowed folders and unfiltered scenes, an added root scene comes in ticked and the scene selection stays null. With narrowed folders, new folders keep the state the node constructor gives them. Removing a selected root scene from a narrowed choice raises `_onChanged`. A rename alone raises nothing.